Some local variable names in the drag-and-drop lineup code and the URL helpers are unclear or misspelled, such as a holder called `tha` and an array called `urlComponey`. They make the code harder to read and search. These names should say what the values are, and behaviour should not change.

In the drag handler, once the pointer moves onto a new slot, the code looks up the view holder at `_playerHitbox` with `FindViewHolderForAdapterPosition`. It casts the result to `LineupRecyclerAdapter.LineupViewHolder` and passes it to `Exited` before it calls `BottomScrollerAnimations.DragEntered` and updates `_playerHitbox`. That holder is stored in a variable named `tha`, which says nothing about its role. The comment just above explains that this is the previously hovered slot, so `previousHolder` fits. The null case the comment describes, where `_playerHitbox` is -1, still flows through unchanged.

The URL helpers `GetPathStringFromUrl` and `GetQueryParameterStringFromUrl` use `urlComponey` for the result of `Split('?')`. That is a misspelling, and I rename it to `urlComponents`. These are renames of locals only, so no caller or behaviour changes, and no new tests are needed. Existing coverage of the drag exit behaviour and the URL splitting, if any, should still pass.